If the game is paused and resumed after the player hits the first cube of a transaction pair, but before the second, movement comes back early. The player can switch lanes in the middle of the pair. Pausing should not change gameplay: after resuming between a pair's two cubes, lane input should stay locked until the pair completes.

In PlayerMain, the transactionCube counter tracks how far the player is through a pair. Hitting the first cube disables movement until the second one lands. PauseGame sets gamePaused, calls DisableMovement and stops time. ResumeGame always calls EnableMovement, with no regard to that counter. So a pause and resume taken between the two cubes re-enables movement that the pair meant to hold off. I'll record transactionCube at the moment of pausing and have ResumeGame call EnableMovement only if that recorded value is 0. The pair's own logic then keeps control of when movement returns. Using the value at pause time, not whatever transactionCube is on resume, seems the cleaner choice, since time is stopped while paused anyway.

The existing test for pairs should cover this. I'll add two escape presses (pause, then resume) right after the first TransactionCube hit and shift the screen indexes to match. After the resume, pressing "a" must leave X at 0. The timed step afterwards must still show a rush line starting with "14 " and Score 15. The next TransactionCube must still show "lane2 Mesh". After that, "a" moves to -1, and the later hits give "lane3 Mesh" and finally "Mesh".